The reference-type and validation-state enums have drifted apart across modules. The same card kind goes by different names, some German and some with odd casing, and the "not checked" validation state has several spellings. The shared enum definitions are being consolidated into one consistent set of English names. This scanner still uses the old names for driver cards, company cards and the unvalidated state, so it no longer builds. It needs to use the consolidated names while keeping exactly the same behaviour for driver, company and unvalidated scans.

This scanner branches on the reference type and validation state in several places. It sets `ValidationDateTime` and `AuthorityKid` only when `ReferenceData.ValidationState` differs from `ValidationStates.None`. It fills `ReferenceData.Source` from the first driver's identification when the type is `ReferenceTypes.Driver`, and from the card certificate holder reference when it is `ReferenceTypes.Company`. It takes the driver-holder identification path, or `GetCompanyCardEvents`, on those same two values. It collects last-used vehicles when the type is `All` or `Driver`. It raises the minimum-date floor from 1990-01-01 to the actuator's `ValidFrom` for driver scans.

The shared definitions now use one vocabulary. `DriverCard`, `CompanyCard`, `ControlCard`, `WorkshopCard` and `VehicleUnit` replace the mix of `FahrerKarte`, `Companycard`, `Controllcard`, `Vehicle` and the rest. `NotVerified` replaces `None`, `NONE` and `NotValidated`. `Driver`, `Company` and `None` no longer exist, so every one of those comparisons here has to move to `DriverCard`, `CompanyCard` and `NotVerified`. The logic stays as it is.

I could keep obsolete aliases on the enums so this file compiles untouched. That would preserve the duplication the consolidation is meant to remove, and mixed names make it easy to compare against the wrong member without noticing. So I rename the uses directly and keep every condition's structure as it is.

The validation sentinel is the edge that needs care. Elsewhere, the fresh default was `NotValidated`, and a check treats anything below that value as a failed signature. I need to confirm that the old `None` here had the same meaning and value as the new `NotVerified`. If it was a separate value, the condition silently changes which scans get a validation timestamp and authority key. The same applies to the card types. `ReferenceTypes` members are cast to `short` elsewhere and probably persisted, so the renamed members must keep their numeric values, or stored scans will be misread. The branches here that compare against vehicle and `All` types are not renamed. I still need to check that the names they use exist in the consolidated enum, and grep the remaining callers for any leftover old names.

Tests should pin the behaviour, not the names. For a driver card scan, `Source` should equal the first driver's identification, last-used vehicles should be collected, and the date floor should be the card's `ValidFrom`. For a company card scan, `Source` should come from the certificate holder reference and the company-card event path should be used. A scan whose state is not verified should leave `ValidationDateTime` and `AuthorityKid` unset, and a validated scan should set both. A round-trip of stored reference types through their numeric values would catch any renumbering.